The ship sound layers carry over from one level to the next. Ships counted on an earlier level still count after moving on, so one ship turned on in a new level can bring in a higher layer such as shipOn2. Each level should count only its own ships, so the layers match what is on screen.

Right now the test scene setup creates the SoundManager, its AudioSource and one StudioEventEmitter per emitter field on the kept "Settings" object. That object is built only in one branch of the setup, and the name of its variable, "kept", suggests it persists across scene loads. So the ship-on count that SoundManager tracks probably survives into the next level. The fix is to build the SoundManager on its own "Sound" object for every scene, next to Camera and Clips, instead of on the persistent object. Then each level starts from a fresh count. I could reset the count on scene load instead, but giving each scene its own manager is simpler and matches how the other per-scene objects are made. Settings keeps its LoadSettings and its own emitter.

For the test, I finish the first stage until the number buttons appear, call NextStage, wait for Second to light up, select it and drag it until a Ship reports IsShipOn. Then shipOn1 should play and shipOn2 should not.